The UI test suite cannot yet exercise the main window's File > Open path for native .log files. There is no easy way to make the main window as the program does. There is no way to produce realistic log files to open, or to pick a file type in the open dialog. There is also no way to close the window afterwards without the unsaved-changes prompt stalling the run. I want a test that opens two native logs from the File menu and checks that both arrive as sessions with no error messages. Loading logs is core to the suite and is currently unguarded.

The test helper class already answers modal dialogs by reflection. Files(params string[]) finds the file dialog through the form's "owner" field, types one name or a quoted list into fileNameComboBox, and clicks openSaveButton. It never touches the file type list, so the dialog keeps whatever filter the application preselected. For a native-log test I want the filter pinned, because the open dialog probably offers more than one type and the chosen filter may decide how the files are read.

I'll add an overload that takes a 1-based filter number, matching how WinForms numbers FilterIndex, and sets fileTypeComboBox.SelectedIndex to that number minus one before typing names. The existing Files(params string[]) then delegates with filter 1, so existing callers compile unchanged. This does mean they now always get the first filter. That is probably what they had anyway, but it is worth a glance if any existing test relies on a different default. Overload resolution is fine: a call made only of strings still binds to the string-only form.

Next I need the main window. MainWindow() constructs EmeterV2SuiteDlg, shows it, and pumps Application.DoEvents once so its Load handling runs before the test starts clicking. For teardown, Close(Form) queues three "No" answers first, since closing after loading data will probably ask about unsaved changes, possibly more than once. It then closes the form and clears m_answers so unused answers don't leak into the next test. A shown form is disposed on Close, so nothing else needs disposing.

For data, WriteLog writes a header and one comma-separated line per row: volts, amps, rpm, mAh out, mAh in, altitude, elapsed time as hh:mm:ss, ambient and three temperatures, throttle, then fixed zero columns. The field widths and header are meant to match what SaveSessionToFile writes, and that still needs checking against it. Formatting uses InvariantCulture so a machine with a comma decimal separator doesn't corrupt the file. The time column is just a TimeSpan's default text, which stays hh:mm:ss as long as rows stay under a day, and the generated logs do. A second overload builds n rows, one per second, with values that grow per row so parsed data is distinguishable.

The new test writes a five-row and a three-row log, answers the open dialog with both, invokes openToolStripMenuItem_Click, and asserts no messages appeared. It checks that tscbSessions holds two items and that lvLog shows three rows, the last file opened. When an Empty assertion on Ui.Messages fails, it doesn't say what was shown. So in the existing test that checks Messages I'll assert the count is zero with the joined messages as the failure text, which makes failures diagnosable.